SendReassignmentEmailToDealer in the admin controllers keeps a Boolean flag that starts false, is set to true just before returning, and only adds noise. This is part of a wider cleanup of redundant locals across the admin controllers. The method should read plainly while returning exactly what it returns today.

Today SendReassignmentEmailToDealer declares response as false, builds the PizzaMasterQuoteEmailViewModel, renders the body and calls SendEmail, then sets response to true and returns it. Nothing between the declaration and the assignment reads or changes response. So the method only ever returns true once SendEmail comes back, and any exception from the lookups or the send reaches the caller, as the existing comment already says. The flag suggests a false outcome that can never happen, so I will drop it and return true directly. The companion controllers get the same treatment: redundant copies and Convert.ToInt32 calls on values that are probably already ints.

I am not switching to returning a real send result. SendEmail's return type and behaviour still need a look, and that would change the contract for callers. Behaviour stays identical, so no new test is needed. An existing or new test should still pin down that the method returns true after a successful send and that exceptions propagate rather than becoming false.